In LockdownGuardian, the method that clears conflicting block rules before importing an allow rule stores its outcome tuple in a temporary local and then returns that local on the next line. This is needless noise. The method should return the outcome directly, with unchanged behavior and messages.

The method computes removedCount as the non-negative count of removed.RemovedRuleNames and builds its outcome in three branches. If anything was removed, it reports the count removed. If nothing was removed but removed.MissingRuleNames has entries, it reports how many stored state records were cleared. Otherwise it returns true with an empty message. All three branches return true. The nested conditional is assigned to a local named result, and the next line returns it. That local does nothing but add a line and a name.

I'll return the conditional expression directly and keep the explanatory comment above it, since the comment still describes the branch order. I considered rewriting the nested ternary as if/else for readability, but that is a bigger reshaping than this cleanup needs. The message strings and conditions stay exactly the same, so existing tests of these three outcomes should pass unchanged and need no updates.